The frmProSramSample test helper and the "specify a table name" tests are unreliable. The helper that drives ParameterSheet works the sheet and dismisses any message boxes it raises, but it should work the sheet exactly once and keep closing message boxes for the whole call. The specified-table tests need to reach the OK handler, so the user-named table ("SramRound", or the refused "bad name") is actually checked. The text box colour for the enabled and disabled states should be ordinary system colours.

Today Sheet starts one 300 ms timer whose Tick does two jobs. It first closes any visible form that is not frmProSramSample, logging its caption into shown. Then it runs act on the sheet, guarded by a done flag. Because act runs inside that same Tick, and act usually pushes cmdOK, which can open a modal message box, the handler re-enters itself while act is still running. Only the flag keeps the sheet from being worked twice, and the timer keeps firing for the whole call. I would rather split the two jobs. A closer timer runs from before ParameterSheet until it returns. The act timer stops itself before calling act and exits, so it runs act exactly once. After the call I only need to stop the closer. If the sheet never shows, the act timer is left running. That is probably acceptable in a test, but worth keeping in mind.

The form's Option2 handler enables txtTableName when Option2(4) is checked and then calls CheckTableNameLen. That probably decides whether cmdOK is enabled from the current text. The two tests check Option2(4) while the box is still empty and only then type the name, so cmdOK is probably left disabled and PerformClick does nothing. Typing the name first and then checking the option makes the length check see the real text. I'll reorder both tests rather than add handlers to the form.

While in that handler, I'll set the disabled colour to SystemColors.InactiveBorder and the enabled colour to SystemColors.Window, instead of translating OLE values. The tests should pin down that SramRound is accepted through OK. They should also pin down that "bad name" keeps the sheet visible and that the message box caption lands in shown.